Some local names in the services library are misleading, and they make the registry helpers harder to read than they should be. In getLoggedOnUsersFromComputer, the variable holding the remote LocalMachine base key is named as if it were the profiles key. The actual ProfileList subkey is named HKUsers, which suggests the HKEY_USERS hive. In the environment-variable expansion loop, each regex match has an unclear name. I want these names to say what the values really are. Behaviour must stay exactly the same. This is a readability cleanup so the next person working on the profile enumeration does not misread which key is which.

Right now getLoggedOnUsersFromComputer opens the remote LocalMachine hive with RegistryKey.OpenRemoteBaseKey and stores it in profilesKey. That value is not a profiles key at all; it is the hive root. It then opens SOFTWARE\Microsoft\Windows NT\CurrentVersion\ProfileList\ read-only and stores that in HKUsers. The name suggests HKEY_USERS, but the code never touches that hive. It walks the subkey names under ProfileList, opens each one, skips any without ProfileImagePath, and closes the ProfileList and base keys at the end. Whoever reads it has to trace the calls to learn which variable is which. The loop in the environment expansion has the same problem on a smaller scale. It names each Match rmp, and that name tells the reader nothing.

The fix I'm choosing is to rename locals only. The base key becomes remoteBaseKey, the ProfileList key becomes profileListKey, and the match variable becomes match. I'm not restructuring the method. A using block or a finally for closing the keys would be reasonable later. But it would change control flow when exceptions happen, and this change is meant to be behaviour-neutral. The same naming cleanup is being done in sibling files: catch variables become ex, and the LogonUser results get clearer names. So I'm keeping to the same scope here.

Every use of each variable has to be renamed together, or the build breaks. For profileListKey that means the null check, the GetSubKeyNames loop, the per-user OpenSubKey, and the Close inside the if. For remoteBaseKey it means the OpenSubKey call and the final Close. For match it means both places that read match.Value. I need to make sure the new names don't collide with anything else in scope in these methods. The comments about Replace swapping every copy of a token, and about skipping leftover profile keys, still apply unchanged.

Since nothing about behaviour changes, tests only need to confirm that nothing moved. Two cases are worth pinning. First, expanding a string that contains the same %VAR% twice resolves both copies. Second, "50% and 60%" is left as it is. For the registry path, an existing check that enumerates profiles on a reachable host should return the same list as before.